In the member top-up commission screen, the rule that sets a staff member's commission is picked inconsistently. Choosing the employee and recomputing the rows use different rule fields, and they swap which field they check depending on the commission mode. The same top-up row can therefore end up with one rule or another depending on which event last recomputed it. I want both places to find the rule the same way: by the rule's staff/position number matched against the top-up amount, whatever the commission mode. That way the commission shown and saved for a row is predictable.

Today `CommissionEmployee_SelectionChanged` compares the top-up amount, turned to text with `money.ToString()`, against `v_emp_no` when `commissionMode` is non-zero and against `v_staff_type` when it is zero. The handler further down, around the per-row loop, does the reverse: non-zero checks `v_staff_type` and zero checks `v_emp_no`. Whichever handler runs last decides which rule field a row is matched on, so one row can flip between rules or drop to a `rateMoney` of zero. Neither field is really the rule's key. The rule is keyed by its staff/position number, `v_staff_no`.

I'm pointing both lookups at `v_staff_no`. I considered keeping the mode split with the branches made consistent, but the mode does not choose a different key, so that would only keep a distinction that doesn't exist. To keep the edit small I leave the ternary on `commissionMode` in place with both arms doing the same comparison. I'm also rewriting the comments: they describe the old field choice and the swap, and they would mislead once the swap is gone.

The matching is still a plain string comparison. The rule key has to be spelled exactly as the amount prints, so "500.00" matches and "500" does not. How a decimal prints probably depends on the scale `textMoney.InputValue` carries, which is worth checking. When nothing matches, both paths still set `rateMoney` to zero.

Tests should cover these cases:
- For a given amount and rule set, both handlers pick the same rule for both values of `commissionMode`.
- A rule with `v_staff_no` "500.00" is found for an amount of 500.00.
- A rule keyed only through the old fields is no longer matched.
- An unmatched amount yields a zero `rateMoney`.